When a partner adds a navigation tab of a plan type the app does not recognise, and that tab has no host set, the home screen stops showing the normal dashboard tiles. The known tiles should keep appearing regardless of unexpected tabs.

The dashboard tile query keeps tabs whose PlanTypeID is one of the known plan types, or whose Host equals "External", and that are dashboard-tab links. The OR chain short-circuits, so known plan types never reach the host test. A tab with an unknown type, like 999, falls through to getTileName.Host.Equals("External"), and a null Host throws there. The throw happens before the LinkTypeID check. Probably the failure is caught higher up, and the tile list ends up missing.

I'll flip the comparison to "External".Equals(getTileName.Host), which gives false for null and keeps the meaning for real hosts. This is simpler than a null-conditional plus a bool comparison. The comment mentions a similar filter without SocialConnect and Conversations nearby. It probably repeats the same host check and needs a look too. The test should add a tab with PlanTypeID 999 and no host to a business that has tiles. It should then assert that the home screen still lists "Get 5 Star Reviews" and "Order Supplies".